The folder-browse dialog's attempt to get its own taskbar button wipes out the window's other extended styles, because it writes the app-window flag over the whole extended style. It also leaks the extracted icon and the returned item ID list. The dialog should gain a taskbar button while keeping its existing styles, and release what it allocates.

Right now the callback, on initialization, calls SetWindowLongPtr with GWL_EXSTYLE set to just WS_EX_APPWINDOW. That replaces every extended style the shell gave the dialog rather than adding one. The interop class only has SetWindowLongPtr, so I am adding a GetWindowLongPtr import next to it. The callback can then read the current extended style, OR in WS_EX_APPWINDOW, and write the result back. The import uses the same user32 DLL and Unicode charset as its neighbour. Whether that entry point resolves on a 32-bit process still needs a look.

In the dialog class, the icon becomes a field. It gets disposed only after SHBrowseForFolderW returns, because the window holds its handle through WM_SETICON until then. The pidl returned by SHBrowseForFolderW also gets freed with CoTaskMemFree once the path has been read. A test should check that the dialog's extended style after initialization still contains its original bits plus WS_EX_APPWINDOW.